Assigning a sale order line for a kit product within a specific warehouse has no test coverage. When a kit is ordered, each component should be taken from the rack location that holds it, at the kit's per-unit quantity times the ordered quantity. That stock should move to the output location, the rack's quantity should go down, and the line should reach the assigned status. Without coverage, a regression here could quietly leave stock counts and order status wrong for kit orders.

The kit path goes through ModelWarehouse._asignarKit_2, which takes the order and detail ids, shipping data, the kit product and its components from ModelWarehouse._getKitItems, and the warehouse id. Its neighbours in this class of numbered tests (J78 follows) each cover one warehouse operation. I want the kit case covered in the same style: build the minimum data inline, call the model method directly, then check the database instead of the return values.

The setup needs a fresh warehouse and location 1 ("Salida") as the destination. I insert that with INSERT IGNORE because location 1 is probably shared across tests. I also need one rack with a unique barcode, a kit product flagged is_kit, and a product_kit row linking the existing test product as a component with quantity 2. Ten units of that component go on the rack. I create the order with Pedido(27, "Fedex", status:=1) and call TestSupport.Reset() before the assignment. Ordering 3 kits should consume 3 × 2 = 6 components, which leaves 4 on the rack. The numbers are chosen so that a bug that ignores the per-kit multiplier, or takes the wrong count, shows up as a wrong remainder.

The assertions fix four things. The line status becomes 6. The product_location quantity drops to 4. A stock_move of 6 exists from the rack to destination 1. The header's warehouse_id gets a value, and the test compares it to the rack's location id. That last comparison is odd, because a header field called warehouse_id would normally hold the warehouse id. I need to check what the method actually writes there before I treat that value as correct behaviour. This test only covers a single component that is fully in stock. Kits with several components, or with too little stock, are left for later.